The SQLite DAO's Initialize guard checks HasInitialized, but nothing ever sets that flag. Calling Initialize a second time therefore reopens the database while the first connection is still open. The flag should record whether a connection is open, so a repeat call keeps the existing one and Terminate allows a clean re-initialize later. Rollback after a failed command should also not throw a second error.

Right now Initialize returns early if HasInitialized is true, but no code ever sets the flag, so the guard never fires. A second call goes ahead and builds a new connection without closing the old one. I'll set HasInitialized to true at the end of Initialize, after the connection setup and its catch-and-rethrow. That way a failed open leaves the flag false and a retry is allowed. Terminate clears the flag after it closes and nulls _connection, so a later Initialize really reconnects. The caller in the data access layer creates a new SQLiteDao every time, so it also has to call Terminate on the previous instance first. Otherwise that earlier connection leaks even with the per-instance guard working.

In the two catch blocks, command.Transaction may be null if the failure happens before a transaction is attached. Calling Rollback on it then throws a NullReferenceException and hides the real error, so I'll use a null-conditional call. The `throw ex;` stays as it is. Tests should check that a double Initialize keeps a single connection, that Terminate followed by Initialize reconnects, and that an exception thrown with no transaction still reaches the caller unchanged.